Creating a price alert should save it through the price-alerts repository's current save operation. The command should also write its log entries to the app's NLog logging. Today the builder still calls the old add method and has no logger of its own. Without this, alert creation drifts from the repository API and its warnings go nowhere useful.

Today the command validates the details screen and stores the alert with `_priceAlertsRepository.AddNewPriceAlertAsync(priceAlert, cancellationToken)`. That happens before the trading-account lookup, so a missing account still leaves the alert saved. A null or empty account result is meant to log a warning and carry on. The repository side is moving to `SavePriceAlert`, so I switch the call to that and keep the same arguments, including the cancellation token. I keep its position ahead of the account lookup so the "saved without push confirmation" behaviour holds.

For logging, I could inject an `ILogger` through the constructor. That would probably touch DI registration and every place the builder is built. Instead I make the class `partial` and put a static logger in a companion file. That logger wraps NLog behind `Microsoft.Extensions.Logging.ILogger`, and the constructor stays as it is. Tests should check that the alert is saved when no trading account comes back, and that a warning is logged in that case. They should also check that the token reaches `SavePriceAlert`.